The Inventory web service client files carry using directives for Inventory contract namespaces (commands and product queries) that they apparently no longer need. This clutters the files and ties the client layer to contract namespaces it may not use. Drop the stale imports so the clients only import what they actually need.

This file in the Qualara.Inventory.Web.ServiceClients namespace still imports Qualara.Inventory.Contract.Api.Commands and its ProductAggregation, ProductAttribute, ProductLocation, ProductPurchaseQuantitySettings and ProductVariantItem sub-namespaces, plus Queries.Product. The types it uses probably now resolve from the Core contract namespaces it keeps (OrganizationalUnits, Response, Response.Result, BulkOperations.Models) or from the ServiceClients namespace itself. I'll remove those seven directives and keep the Core ones. Several sibling service client files have the same leftover ProductAttribute, ProductBulkOperations and Queries.Product imports, so I'll clean them in the same pass rather than one at a time.

The risk is a name that only resolved through one of the dropped namespaces. Removing an import could also change which type a name binds to if another namespace has the same name. The real check is that the solution still compiles. The SyncTool import code that switches on MarkAsDeletedResultCode now uses the renamed members and needs a look as well. No new test is needed: a clean build shows that no remaining name needed a dropped namespace.